When the cutting operation dialog opens, the cutting material combo box does not show the material that was determined for the tool or part. It shows the first entry in the list instead. The dialog should open showing that material so users see, and keep, the correct value.

In the load path, once the design-mode check passes, the code calls InitializeDataBoundControls. Later it selects the cutting material with cbo_Schneidstoff.SetSelectedIndexById(CutOperation.SStoff.BaseSort). The problem is that binding the combo selects its first row, and the combo's change event writes that row back into CutOperation.SStoff. By the time the selection call runs, BaseSort no longer holds what FillData found for the tool or part. It holds the first row's id, so the dialog re-selects the wrong entry.

The smallest fix is to read BaseSort into a local before InitializeDataBoundControls and pass that saved value to SetSelectedIndexById. Suppressing the change event during binding, or moving the handler subscription, would touch more code and could affect other bound controls. Setting the saved id afterwards still fires the change handler, which probably writes the correct material back into SStoff. A test should open the dialog for a tool whose material is not the first combo row and check both the selected item and SStoff afterwards.